The identifier for the autonomous-mode check is misspelled as "Autonomus" in the registry helper, the application startup class and the norms view model. This makes the code harder to search and read. The spelling should be corrected everywhere it appears, and behavior should stay the same.

Right now the application class reads a static `_isAutonomusMode` once in OnStartup by calling `RegistryTools.IsAutonomusMode()`. While that flag is true, UpdateUI returns early, so the warning panels are never recalculated. The view model keeps its own readonly copy, set in its constructor, and CanChangeNorms returns the negation of it. In RegistryTools, the public parameterless `IsAutonomusMode` looks up the server path and returns false when the path is empty; otherwise it delegates to a private overload that takes `pathServer`. The work-directory method calls that same private overload. The logic is correct. Only the spelling is wrong.

This is a pure rename, so I will rename the public method, the private overload and both fields together, and leave every body untouched. Because the public method changes name, I also need to search the rest of the solution for other callers of `IsAutonomusMode`, along with any reflection or string references, so nothing is left broken. Tests need no new behavior. The existing build and any tests of autonomous mode should pass unchanged.